After the save panel at a check point closes, the player standing in that area should be able to save again or open the shop straight away, without leaving and re-entering. The check point should stay on offer for as long as the player remains in its area.

Right now CheckPoint.doAction first runs base.doAction(), which probably marks the scene object as used and may do more. It then sets isActionFinsihed back to false, on the reasoning that re-entering the area offers the point again. After that it sets Game.isInCheckPoint and opens UICPoint with the haveShop setting. Going through the base and then undoing only the flag is fragile. Whatever else the base does, such as dropping the object as the current action target, still runs, and that probably explains why the point is not offered again until the player walks out and back in. So I will leave out the base call, so doAction never finishes. I will still look at the base to be sure nothing there, such as a sound or save bookkeeping, is needed. I also want the class summary to be accurate: isInCheckPoint is set when the point is used, not when the player enters, and it stays set until the player leaves.

A test should use the check point, close the panel, and use it again from the same spot. Both uses should open the panel, with the shop shown only where haveShop is set. It should also check that isInCheckPoint is false before the first use, true after it, and cleared once the player leaves the area.